When CheckEnemyContainHakam is asked to look at two opponents (CheckCount 2), it gives the wrong answer. Its second look lands on the seat right after the first opponent, which is probably a teammate in seat-alternating play. That seat's value also replaces the first opponent's instead of adding to it. The result should be true when either of the two opponents holds Kapat, so enemy checks reflect both opponents.

Right now, CheckEnemyContainHakam reads the next seat's Kapat first. For CheckCount 2 it then bumps id by one more, wraps it against ExampleGameSession.instance.TotalPlayer, and assigns that seat's Kapat straight over the first result. The doc comment even says the last seat checked decides the result. Two things are wrong with that. One step past the first opponent is, in a game where partners sit alternately, probably our own partner and not an opponent. And the plain assignment throws away whatever the first opponent had. I step by two instead of one, so the second look reaches the next opponent, and I combine the two values with OR, since "enemy contains Hakam" should hold if either opponent has it. The single wrap by subtracting TotalPlayer still works as long as id is a valid index before the jump and the table has at least two seats.

I am not touching the body of CheckPlayerContainHakam. I only reword its comment so it no longer describes stepping by two as the thing that sets it apart from the enemy check, because both methods now do that. Tests on a four-seat table should pin three cases: only the second opponent has Kapat gives true, only the partner has Kapat gives false, and seats near the end of lobbySlots wrap correctly.